The shipping-type columns, TrnspCode and TrnspName, in this query are built with a hard-coded IFNULL call. Other parts of the query adapt to the database engine they run on, but these two do not. On a backend that has no IFNULL function the query can fail. The result should be the same as today, with the order side taking precedence over the invoice side and null when neither side resolves. It should work on every backend the query builder supports.

Right now the select list writes the literal text "IFNULL(" around the OSHP1 and OSHP2 TrnspCode and TrnspName columns. The table and column names already go through SqlCommandHelper escaping, so the rest of the expression respects the builder's dialect. The function name is the one part that is fixed. IFNULL is fine on engines that accept it, but a backend that spells null-coalescing differently would reject the statement. The query builder already exposes an IFNULL property, which probably returns the right function name for the current connection type. I'll use that instead of adding my own dialect check or switching to COALESCE, so this query stays consistent with the builder's other dialect-specific output. I still need to confirm what qb.IFNULL returns for each backend.

The change is only the format string and one added argument. The function name becomes the first placeholder, and the existing arguments each move up by one position. I need to be careful that the alias still lands in the AS slot and the two columns keep their order. OSHP1 comes first so the order-side value still wins. There is no literal fallback, so null when both sides are null stays as it is. A test should generate the SQL for each supported backend and check two things: the expected function name appears, and TrnspCode and TrnspName take OSHP1 when it is present and OSHP2 otherwise.